The e-auction minimum bids repository has no way to fetch the minimum bids set for a single line of a single question. Callers need just the bids for one question outline line, identified by the question id and the line identifier, without loading the whole question or request.

Today the repository for EAuctionBiddersMinimumBid works at a coarser grain. One of its operations deletes a set of companies' minimum bids across every question of an e-auction request. Nothing narrows a read to one line of one question's outline. The stored procedure [dbo].[GetEAuctionBiddersMinimumBidByQuestionAndLineId] does this, taking @QuestionId and @LineIdentifier, so I will give it a thin method that follows the same pattern as its neighbours. It builds a RepositoryParameterCollection and passes it to GetCustomList, then wraps the result in a CustomList. I don't want to filter the request-wide results in memory, because that loads far more than is needed.

The question id is nullable. I pass it through GetDbValue so that null reaches the database as a DB null, as the other methods probably do. The line identifier is a string and goes in as DbType.String unchanged. A test should check two things. Both parameters should reach the procedure under those names. A question with no bids on that line should come back as an empty list, not null.